The code that picks a question's layout and view model tests `DisplayType` against bare numbers such as 9, 1, 8, 6, 5, 2 and 7. Nobody can tell from those numbers which is the paragraph grid, the left/right choice layout, drag or wire matching, file or audio essays, or arranging. This makes the branches easy to misread or mistype. I want every one of these checks to read as a meaningful name, with rendering and view-model selection behaving exactly as they do now.

Today `QuestionHtmlBuilder` treats a paragraph with `DisplayType == 9` as a grid, splits single or multiple choice into two columns when `DisplayType == 1`, and sends matching paragraphs to `RenderMatchingDrag` for 8, `RenderMatchingConnect` for 6 and the checkbox form otherwise. The `QuestionViewModel` factory does the same with 5 for file submission, 2 for audio recording and 7 for arranging, and these checks have to run before the `Type` switch. These numbers are the same kind of value, but nothing ties them together, so a reader has to rely on the nearby comments. I'll gather them as named members of one `QDisplay` holder and use those names at every comparison. `DisplayType` is compared as a plain number, so the holder probably has to be integer constants. An enum would force casts at each site or a change to the property's type, and I don't want either in a readability change.

The risk is one constant getting the wrong value. ParagraphGrid must be 9, ChoiceLeftRight 1, MatchingDrag 8, MatchingWire 6, EssayFile 5, EssayAudio 2 and Arrange 7. The matching fallback to checkbox and the `Type` switch in the factory still apply to any other value. The comments that say "DisplayType 9" and "DisplayType 1" still hold. Other places that compare `DisplayType` to literals still need a search so they switch too. A test should pin each constant to its number and check that rendered HTML and the view-model type chosen for each display type stay the same.